The database helper offers no direct way for callers to run a single non-query SQL statement (an insert, update or delete, say) and learn how many rows it changed. Callers need that, with any failure reaching them rather than being hidden.

The helper already holds the connection settings through setDBConnectionParams, and it can build commands with CreateCommand and run them through Database.ExecuteQuery. What it lacks is one public entry point that takes a statement, runs it in the helper's own database and returns the changed-row count. The plan is a small nested PreparedStatement class that wraps the SQL text as a read-only field, plus an ExecuteNonQuery method that feeds that text into CreateCommand and returns whatever Database.ExecuteQuery returns. I still need to check that ExecuteQuery really returns the affected-row count.

I wrap the string in a type rather than taking a raw string. That gives callers a clear unit to build and pass around, and it leaves room to carry more later. I don't catch anything: errors go straight to the caller, as the doc comment says. The statement runs as it stands, with no parameter binding yet. The callers in other files need updating to use this. A test should run an update against known rows and check the count that comes back, then check that malformed SQL throws to the caller.